The host-down unmount test only works on the lab network it was written for. Its share list is fixed in the code, it runs the drive-info helper from one absolute path, and it forces SMB 2.1/2.0 on every mount. The network-share library it uses has also changed, so the test no longer builds against it. I want it to build again and to run on any machine. Shares should be passable on the command line, one argument each, as "networkPath,localPath,user,password", with the built-in list used when no arguments are given.

Right now `Main` calls `TestHostDownAutomaticUnmount` with no input, and that method builds `_AUTOMOUNT_HASH_DATA` from literal tuples, for example `//192.168.154.101/tmp` on `/media/test/7` and `//10.1.2.3/tmp` on `/media/test/8`. Each cycle it asks `NetworkShare.IsNetworkShareMounted` whether a share is mounted, passing the local path by `ref`. When a share is not mounted, it mounts it with `MountNetworkShare`, passing `(ushort)(NetworkShareProtocolVersion.SMB2_1 | NetworkShareProtocolVersion.SMB2_0)`. Free space is read by running `/usr/local/QUALETRO/GetDriveInfo` through `DeviceHelper.ExecuteProcess`.

The library changes made alongside this probably break the test on three points. `IsNetworkShareMounted` now reports the local path through an `out` parameter. Mounting no longer takes a protocol mask, because `NetworkShare` picks the SMB version itself: its default first, then 2.0, then 3.0. Helper paths now go through `DevicePaths.Map`, which probably lets the fixed install path point somewhere else when the test is not running on the device. The `TallaBex.Device` using looks unused after this, so I'll drop it. It's still worth a quick compile to confirm nothing else depended on it.

I'll pass `args` from `Main` into the test method. If the array is non-empty, each entry is split on commas, and the fields become the tuple of network path, local path, user and password. This replaces the built-in list. I'm keeping the existing tuple shape rather than adding a new record type. The rest of the method reads `Item1` to `Item4`, so nothing downstream needs to change. The built-in list stays as the default, so running with no arguments behaves as before.

On the mount call, I'll remove the version argument and add a short comment saying the library now handles the fallback. I don't want the test to keep its own version policy, because that would hide whether the library's fallback actually works.

There are some parsing edge cases. A guest share with an empty password, written like "//127.0.0.1/public,/media/test/0,guest,", still splits into four fields, the last one empty. That matches the `string.Empty` used in the built-in entries. An argument with fewer than four fields will throw when indexing `f[3]`. For a developer test harness I accept that, rather than adding validation. A password that contains a comma cannot be expressed in this format. The `Select`/`ToList` calls need `System.Linq`, and I need to check the usings at the top of the file for it.

To verify, I'll run it with no arguments and confirm the original list of shares is used. Then I'll run it with one local share argument and confirm only that share is mounted, queried and reported. I'll also confirm the mount succeeds without an explicit version, and that the helper is found through the mapped path off the device.